Code across the project refers to the same scenes by many different SceneName spellings and naming schemes. Examples include LoginScene, loginScene, Login and ONLINE_LOGIN for the login screen, and Shop, ShopScene and SCENE_GAME_SHOP for the shop. The result is hard to read, easy to get wrong, and makes it unclear which scene a call activates. Every call site should use one consistent name per scene, so that activating modules and comparing the current scene are unambiguous. PingServer's login-scene checks are among the places to bring in line.

In PingServer, each of the three ping callbacks (auth, game and log) does the same thing on a successful ping while in game mode. It checks whether Ekapeli's CurrentSceneName is SceneName.LoginScene and, if so, reactivates that module. The trouble is naming, not behaviour. Elsewhere the login scene is spelled loginScene, Login or ONLINE_LOGIN, and other scenes have similar aliases: PlayerSelection and playerSelectorScene, Stickers, ShopScene, SCENE_ADVENTURE_MAP_MODULE. The SceneName enum probably carries these as duplicate members or aliases of the same values. That lets the inconsistency compile while hiding which scene is actually meant.

I'm settling on one canonical name per scene and rewriting every reference to use it. For login that name is LoginScreen, which is what the other call sites move to. In this file that means switching both the comparison and the ActivateModule argument in all three callbacks. Changing only one of the two would leave the check and the activation naming different members, which is exactly the confusion I'm removing. I'm not collapsing the three near-identical callbacks into a shared helper here. That would be a separate refactor and would blur what is a pure rename.

Other files need the same treatment: player selection, avatar customization, shop, stickers, license, adventure map, progress feedback, and the none sentinel. That last one matters because the debug console parses scene names with Enum.Parse, which is case-sensitive. Once the redundant enum members are dropped, the compiler should flag any stragglers, and serialized scene values in prefabs or scenes still need a look. A test should confirm that an OK ping while on LoginScreen still reactivates the login module.